The host still reaches into specific plugin code (config, installer, layout services, layout signing) instead of talking to plugins only through the plugin base. Plugins should be swappable, exposing things like "isLocked", "beforeShow" and "getAltTitle" as properties the host understands without knowing the plugin.

This file imports the Config, Installer, Layout.Services and Layout.Sign namespaces, so it is probably tied to concrete plugin types. The plugins now answer getProperty with delegates from a shared PluginBase.Delegates namespace: the sign plugin returns a Func<bool> for "isLocked", a Proc<string> for "beforeShow" and a Func<string, string> for "getAltTitle"; the verify plugin returns a Func<bool> for "isLocked". The host should cast these properties to those types. Then the four plugin-specific usings can go, but I still need to check every use of them in this file.

I bring the types in through an alias, Delegates, rather than a plain using. The file also imports System, whose Func puts the result type last. The shared Func puts it first, so unqualified names would be ambiguous and easy to misread. Writing Delegates.Func makes the order explicit. A plugin may return null for a property it lacks, so each cast must tolerate null. Tests should confirm that "isLocked" and "getAltTitle" reach the host with the right argument order, and that a missing property does nothing.